Mover dialogs show their add, add-all, remove and remove-all buttons blank when the screen gives them no caption and no image. Clicking still moves rows, but users cannot tell which button does what. In GSM01030, for example, the property picker's buttons rrbAddAll, rrbAdd, rrbRemove and rrbRemoveAll have no labels. Such a button should show the usual arrows: ">>" for add all, ">" for add, "<<" for remove all and "<" for remove. A screen that sets its own text or image should keep it.

R_MoverUpDown wires every child control's Click to _Clicked. That handler lowercases the sender's name and picks the move with an EndsWith chain: "addall" first, then "add", then "removeall", then "remove". The order does not matter, because "addall" does not end with "add", but checking the longer word first keeps the rule plain. Nothing ever gives these buttons a caption. When the designer leaves Text empty and sets no Image, the buttons render blank.

I want the caption to follow the same name rule as the click, so I'll move that rule into a shared helper, _Action, and keep the existing order: addall, add, removeall, remove. _Clicked then becomes a Select Case on the helper's result. OnCreateControl is the place to caption, because by then the designer's Text and Image are set. There I loop over ButtonBase children whose Text is "" and whose Image is Nothing, and give each the arrow for its action. A screen that sets either one keeps it, and a button whose name matches no action stays as it is. Using one helper means a caption can never disagree with what its button does.

Record buttons elsewhere have the same gap. R_FormBase falls back to R_FrontEndRes._ButtonCaption for R_Add, R_Edit, R_Delete, R_Save and R_Cancel when the resources give no text. That is separate work. Tests should check that GSM01030's four mover buttons read ">>", ">", "<" and "<<", and that rrbAdd still moves the available row across.